The command-line host can't reach parts of the UI that the tests do reach. Many panels have several children with the same name, such as a grid of cells or a row of buttons. `show` prints the same path for each of them, and `click` or `type` on that path always lands on the first one. `open` also only calls a panel class's static `Open`, but some panels are opened through other static methods, such as an `OpenWith...` variant. I want `show` to print paths that tell duplicate siblings apart, and `click`/`type` to accept those paths back. I also want `open` to call a named static method on the panel class. Then someone at the console can drive every screen the tests exercise.

Today `Show` walks the active children and builds each path as the parent path plus "/" plus `child.name`. `Find` splits the path once at the first slash, matches the panel by name, and hands the remainder to `Transform.Find`. `Transform.Find` takes the first child with a matching name at each level. So when siblings share a name, the second and later ones are printed with a path that resolves to the first. There is no way to address them. `Open` looks up a UIScene subclass by name and then a public static method literally named "Open" with enough parameters for the given arguments. A panel whose entry point has a different name, like `OpenWithPet` or `OpenWith`, can't be reached.

For addressing, I'll add an ordinal suffix, "name#n", where n counts only the siblings that share that name, starting at zero. `Show` emits the suffix only when more than one sibling has the name. That keeps ordinary paths unchanged and still copyable into `click`. I considered using the raw child index instead, but that would make every path noisy and fragile when unrelated siblings are added. Counting among same-named siblings keeps paths readable. A segment without a suffix means the first match, which is exactly what `Transform.Find` did before, so existing paths keep working.

`Find` can no longer hand the tail to `Transform.Find`, because that knows nothing about "#". I'll split the whole path on "/" and walk segment by segment with a small helper that parses the suffix and returns the n-th same-named child, or null. The activeInHierarchy check stays at the end.

There are edge cases. The count in `Segment` includes inactive siblings, because it iterates all children of the parent. `Child` iterates all children the same way, so the indices agree even though `show` hides inactive ones. A name that itself contains "#" or "/" will break parsing. Names with "/" were already a problem before. Names with "#" are probably rare, but I'll keep it in mind. A malformed number after "#" will make `int.Parse` throw. I'll accept that for a debugging console, though it still needs a look if the REPL loop doesn't catch exceptions. A clone name like "GoodsNode(Clone)" has no "#", so it passes through untouched.

For `open`, the first word becomes "Class" or "Class.Method", with the method name defaulting to "Open". The lookup then matches that name with the same parameter-count rule, and the error message names the method that was looked for. Overloads are still resolved by taking the first method with enough parameters. The help text and the class summary need updating to document both the `[.METHOD]` form and the "#n" paths.

A test should check several things. Two same-named children get "#0" and "#1" in `show` output, and a uniquely named child gets no suffix. `Find` with "#1" returns the second child, and without a suffix it returns the first. A multi-level path resolves through the walk. `open` with "Panel.OpenWith..." calls that method and passes arguments. An unknown method prints the "no panel class with" message naming the method.